When a file is too long and only the last lines are loaded in the file view, search lands on the wrong line or behaves oddly. The line numbers behind the view don't match the order the lines appear in, including the two header lines at the top. Search results should point to the line actually shown.

In the truncated path, the ascending branch numbers lines before the Skip. Going by the existing comment's example, 2500 lines leave Ids 500 to 2499 on the kept lines. The two header lines are then prepended with Ids maxLines and maxLines + 1, even though they appear first. So Ids neither start at zero nor follow display order. They can even repeat: in that example, the blank line and the notice get 2000 and 2001, which real kept lines already use. The search probably uses Id as the shown position, which explains the wrong jumps.

I could offset the Ids in the first Select, but the header lines are prepended afterwards and would still break the order. That would also need separate handling in the descending branch. The simpler fix is one pass after both prepends that rebuilds every FileLine with Id set to its index and keeps its Text. Then the notice is 0, the blank line is 1, and the file lines follow, whatever the sort direction. The old comments about Ids need rewording to match. A test should truncate a file longer than maxLines and check two things: the Ids run 0 to Count−1 in display order with no duplicates, and a search for text in a kept line selects that exact shown line.